Procedure metadata from the DB2 driver mislabels routines: a stored procedure is reported as a function, and a function as a stored procedure. Callers that filter or branch on ProcType get the wrong kind. The DB2 procedure listing should report each routine as what it actually is.

The DB2 procedure metadata reader takes a short type code from the cursor into sProcType. When iLen is 0, it sets row["ProcType"]. At present a code of 1 becomes RenverelProcType.eFUNCTION and a code of 2 becomes ePROCEDURE, and the comment says the same thing. The backend means the opposite: 1 is a procedure and 2 is a function. So the two branches have their targets swapped. The smallest fix is to exchange the two assignments and correct the comment. Any other code should still leave ProcType at DBNull, and the iLen check stays as it is. The MSAccess driver has the same kind of inversion, in both its procedure kinds and its index uniqueness, and it is being corrected alongside this.

A shared test in DriverJobs should create one routine with a return parameter and one without. It should then check that GetProcedures lists the first as Function and the second as Procedure. A DB2 fact runs that test. I'd also check that callers aren't compensating for the old swap.